The certificate list and new-card form have three faults. First, the normal/warning filters compare CTFEndDate with an arithmetic expression that subtracts the warning-day count in SQL, so certificates near expiry are classified wrongly. They should be classified against today plus the configured warning days. Second, when the goods lookup does not succeed, the goods code already on the item is wiped. It should be kept. Third, a new detail row gets the supplier code as its supplier name. It should get the real name.

The query builder gets the warning-day count from WaringDay() as a string. For the "normal" and "warning" checkboxes it emits conditions of the form `'date' < CTFEndDate- N` and `'date' >= CTFEndDate- N`. That makes the database subtract a number from the end-date column and compare the result with a quoted date string. CTFEndDate probably holds a yyyyMMdd-style value, so this is at best numeric arithmetic on a date string and does not mean "N days before expiry." I plan to do the date math in C# instead: compute `ends = currentDate.AddDays(Convert.ToDouble(TypeConditions)).ToString("yyyyMMdd")` once. Then each branch compares `ends` directly with CTFEndDate: `<` for normal and `>=` for warning. The "or" prefixes stay as they are. This keeps the column bare and the comparison a plain string comparison. I still need to confirm that CTFEndDate is stored in the same yyyyMMdd form. I also need to confirm that WaringDay() never returns an empty or non-numeric string, because Convert.ToDouble would throw on that.

In the goods-code handler, the path that does not reset bindings clears myItem.GoodsCode. That discards what the user typed. I am dropping the else branch so the value stays.

When a new CTFBillDetailInfo is created, SupplierName is set from Global.Supplier.SupplierCode, which is a plain copy slip. I will use SupplierName.

Tests should cover three things. A certificate ending exactly on today plus N days should count as warning, and one ending a day later should count as normal. A failed goods lookup should leave GoodsCode unchanged. A new row should carry the supplier's name.